When the player logs out of the hall or the login state is torn down, the player fight/rank data singleton is not reset. On the next login, stale fight data from the previous account or session can leak in. Logout and teardown should clear it like the other per-player systems.

HallLogin has two teardown paths. Each calls TSingleton<...>.Destory() on a run of per-player systems: PackageSystem, GemSystem, PlayerHonorSystem and others. The first path also destroys PreBattlePrepareSystem, UserData and ServerInfoManager. The second path stops after PlayerHonorSystem and then nulls HallRequest.Sender. PlayerFightSystem under selneRo.GameLogic.Others.Rank is in neither list. Its instance, and whatever fight or rank data it has cached, probably survives a logout and is reused when another account logs in.

The fix is to destroy it in both paths, right after PlayerHonorSystem. That matches the existing pattern and keeps the order close to the other player-data systems. I'll use the fully qualified name, as is already done for PreBattlePrepareSystem, rather than add a using directive. Before relying on this, I still need to check whether PlayerFightSystem has any event subscriptions or other cleanup that Destory alone might not undo. A test should log in, fill the fight data, log out, log in as a different account, and check that the old values are gone.